Two local variables in the main window code use snake_case while the rest of the C# code around them uses camelCase. One is the text block that shows the device code, `code_tb`. The other is the grid built for the full-page export, `full_g`. Beyond the casing, the abbreviated suffixes make the names harder to read.

They should get descriptive camelCase names that match the surrounding style. Nothing visible may change: the device-code display, its screen-reader name, the copy link and the exported image must all behave exactly as they do now.

In the device-code section, the code builds a monospace text block with `Kit.Mono`. It sets the foreground and margin, gives it an automation name made of the localized label plus the code, and adds it to the stack panel. In the export path, it builds a three-column grid whose height is the larger of the window height and the page's desired height: a 220-wide sidebar, a 1-wide divider line and a star column for the page. It then measures and arranges that grid at the computed height and hands it back as `visual`.

The problem is only naming. `code_tb` and `full_g` are the only snake_case locals in this area. Neighbours such as `code`, `copy`, `page`, `line` and `ph` are plain lowercase or camelCase. The `_tb` and `_g` suffixes read like type abbreviations rather than descriptions.

I'll rename `code_tb` to `codeBlock` and `full_g` to `fullGrid`. I considered `codeText` and `grid`, but `codeBlock` keeps the fact that it is a text block without the abbreviation. `fullGrid` keeps the "full page" meaning, which separates it from the live window's layout. Both variables are local to their methods, so no field, member or other file refers to them, and every use sits within the few statements that build and place each element. A plain rename covers everything. I'll check that neither new name clashes with another local or field in those methods. I don't expect one, but the compiler will say so if there is.

Behaviour must stay identical. The automation name still joins `Loc.T("裝置代碼")` and the code with a space. The copy link still appears only when `_h.DeviceCode` is non-empty. The export grid keeps the same column widths, children, measure and arrange calls, and `visual` and `h` get the same assignments. No new test is needed. The existing build and any UI or export checks should pass unchanged. If there is a snapshot of the exported PNG, it should stay byte-identical. That confirms the rename touched no layout logic.